The character-scanner helpers used by ReplaceToken, CopyIdentifier and MatchTokenInList are a pile of two-letter wrappers, one copy per family, around the same peek, read, end-test and append operations. The 16-bit word readers and the last-index helper have the same kind of cryptic names. Reading the scanning code means constantly looking up what each letter pair does, and identical wrappers have to be kept in sync by hand. I want each operation to exist once under a descriptive name that the scanners call directly, with no change to scanning behaviour.

Today the file already holds the real operations: peekChar returns _command[_pos], readChar returns _command[_pos++], and atEnd is true when _command is null or _pos is past StringLast(_command). On top of these sit per-family aliases. rp, rq and rr all forward to peekChar. rs, rt and ru forward to readChar. rm, rn and ro forward to atEnd. ri and rj both append _text to a StringBuilder, and rk ignores its text because MatchTokenInList only tests tokens. rf just returns StringLast(_s). th and ti read a little-endian and a big-endian 16-bit word through tj.

The trouble is only naming and duplication. The aliases add no behaviour, so a reader of ReplaceToken has to know that rp means peek and rs means read, and then that rq and rt mean the same thing in CopyIdentifier. Keeping one copy per family suggests the families might differ when they do not.

I could rename each alias descriptively and keep the per-family split, but that keeps nine wrappers that still do nothing. The cleaner choice is to delete the peek, read and end-test aliases and have callers use peekChar, readChar and atEnd directly. The two appending outputs collapse into one appendText, used by both ReplaceToken and CopyIdentifier. The dropping output stays separate, because it has a different signature and a different meaning, and becomes dropText. rf goes away, and its callers use StringLast directly, which is what it returned. th and ti become readUInt16LE and readUInt16BE. I leave tj's name alone for now; it is the shared worker and its boolean endianness flag is a separate clean-up. The class summary also needs updating, because it lists the last-index helper, which is going away.

Edge cases are limited because every replacement forwards to exactly the same expression. The null check in atEnd still covers the null-_command case for all three families. ReplaceToken's handling of an unterminated quoted or bracketed name, which copies up to the end of _command, keeps the same loop structure, only with the direct calls. dropText keeps an empty body, so MatchTokenInList still discards what it reads. Because the helpers are private statics of a partial class, the compiler tells me about any call site I miss.

Every caller has to move over. ReplaceToken and CopyIdentifier need their rp/rq, rs/rt, rm/rn and ri/rj calls rewritten. MatchTokenInList, and probably its number, quote, operator and character readers, use rr, ru, ro and rk, and all of those calls need a look. Anything that called rf, th or ti elsewhere in the partial class, probably ReadWord and nearby code, must be switched to the new names too. The CopyIdentifier comment that says it writes through rj should name appendText instead.

A test should pin down that behaviour is unchanged. ReplaceToken should still replace a matching bare identifier case-insensitively and copy quoted and bracketed names verbatim, including an unterminated one that runs to the end of the string. CopyIdentifier should produce the same output without replacing anything. MatchTokenInList should give the same results on token lists. The word readers should return the right value and advance the offset by two in both byte orders.